If a user changes preferences on the home screen and then closes the main window, those changes are lost. Quitting the application this way should save pending preference changes, just as leaving the home screen in other ways does, so users keep their settings.

Main2 already has a SaveHomeScreenPreferences helper. It casts ContentControlMain.Content to PresentationMainCC and calls PreferencesDialogContent.SavePreferences when PreferencesChanged is true. The name and the comment I am writing suggest this save runs from an Unloaded path. Whether that wiring lives in this window or in the home screen control still needs a look. Closing the main window ends the program, and no Unloaded event fires after that, so a pending preference change is simply dropped.

I am adding a Closing handler on Main2 that calls the existing helper. Reusing it keeps the PreferencesChanged guard, so nothing is written when no preference changed. It also does nothing when the home screen is not the current content, because the TryCast returns Nothing. I don't hook Unloaded again, because it never arrives on shutdown. I also leave Closing's cancel argument alone. A test should change a preference, close the window, restart, and confirm the value persisted. A second check: closing without any change or from a different screen must not fail.